When a listener is registered for object hits (for example OnInputDownGameObject) and no InputCamera exists, the input manager throws errors. Button listeners around that press can then misbehave; a release over a UI panel should still end the press. Object listeners should stay silent until a camera exists, and button events should keep arriving normally.

Every raycast guard in the input manager groups its condition wrongly. In the down, up, click and held checks, the GameObject or GameObjects listener alone is enough to enter the block. Only the RaycastHit variants are paired with InputCamera != null. So with OnInputDownGameObject set and no camera, the code calls InputCamera.ScreenPointToRay on a null camera and throws. That exception probably breaks off input handling partway, which can leave a press unfinished and spoil later events. I'll regroup each guard so that either listener kind only counts when InputCamera != null. This matches how the RaycastHit branch already behaves, rather than adding a separate null check inside each block.

The held path and both click blocks need the same regrouping, not only down and up. Whether releasing over a UI element still ends the press is probably decided elsewhere, and that still needs a look. The test presses left, releases over a UI panel, then presses right, with a GameObject listener set and no camera. It should pin down exactly "down LEFT_MOUSE", "up LEFT_MOUSE" and "down RIGHT_MOUSE", no object callback, and no logged errors.